The package's persistence manager is only created through an optional partial hook that lives beside the SQL Server Compact store. If that hook isn't built in, persistence silently never happens. Initialization should always set up persistence, and the package should keep a reference to it.

Right now the PackageServices initializer creates the format cache and then calls CreatePersistenceManager, a partial method with no body here. Its doc comment says the implementation sits beside the persistence store, which needs SQL Server Compact. Partial methods with no implementation compile away, so any build without that companion file loses persistence and gives no warning. Also, the class keeps no field for the result, so whatever the hook builds has no clear owner in this class.

I'll add a static persistenceManager field next to the other service globals. The initializer will construct a new PersistenceManager directly, still between building formatCache and ReadEditorFont, and I'll delete the partial declaration. The other files that implemented the hook, and anything that held the manager there, need updating. PersistenceManager probably must now be usable without SQL Server Compact, and I still need to check that. A test should confirm that after initialization persistenceManager is non-null.